Changing a global setting, such as ShowRuler, does not reliably reach the configuration file when running under Mono, so the value is lost. Settings written through GlobalVariables need to be saved to the file the section was loaded from, so a later read finds the new value on both Mono and .NET.

Right now GetConfigurationSection fetches the section through ConfigurationHelper.GetConfigurationSection and only opens a Configuration object when it has to add a default section and save it. The self-repairing getters and the GlobalVariables setters rely on the section's CurrentConfiguration to save. Mono's ConfigurationElement has no CurrentConfiguration, so those saves have nothing to write to. My fix is to open the configuration once with ConfigurationHelper.GetConfiguration and read the section from it. The same object is used when the section is missing and a default must be added and saved. Then I store that configuration on the section through a new CurrentConfiguration property that hides the base one. The alternative is looking the configuration up again at every save, but that probably gives back a different object from the one the section came from.

The GlobalVariables setters and getters still need a look to confirm they save through this property. Tests should pin down two things. A toggled ShowRuler must read back through a fresh GetConfigurationSection. A deleted section must come back with its defaults written to the file.